When marshalling an argument to a native variant fails partway through an IDispatch call, the cleanup step still clears every slot of the argument buffer. That includes slots that were never filled. Cleanup should release only the arguments that were actually converted, so a bad argument cannot cause clearing of uninitialized memory.

Right now the invoke helper allocates a block for cArgs native variants. It fills it in reverse order with Marshal.GetNativeVariantForObject, so the last managed argument goes into the first slot. In the finally block, when pArgs is non-zero, it calls VariantClear on every one of the cArgs slots before FreeCoTaskMem. If GetNativeVariantForObject throws on some argument, the slots from that index onward were never written. VariantClear then reads whatever garbage CoTaskMem handed back and may try to release a bogus interface or string pointer.

Zero-filling the block after allocation would also work, since an all-zero variant is VT_EMPTY. I'd rather track how many slots were converted. Slots are filled strictly from index 0 upward, so a counter that increments after each successful conversion marks exactly the prefix that needs clearing. The finally loop then runs to that counter instead of cArgs. In the normal path the counter equals cArgs, so behaviour there is unchanged. With null or empty args nothing is allocated, the counter stays at 0, and the pArgs check still guards the cleanup. A test should pass an argument that GetNativeVariantForObject rejects in a middle position. It should confirm that the original exception surfaces and nothing fails in cleanup.